Some local variable names in TPSPlayer mislead the reader. The value used to pick the camera orbit's rotation sign is a dot product but is called a cross product. The club leader component fetched when talking is called "police" (keisatsu). These should be renamed so the code reads truthfully, with behaviour unchanged.

When the orbit camera is placed behind the head, TPSPlayer flattens head_pos, negates it, and takes its angle to Vector3.forward. It then picks a sign from Vector3.Dot of that vector with Vector3.right and sets the rotation to 180 plus sign times angle. The local holding that dot result is named cross, so a reader may look for a Vector3.Cross that isn't there. I'll rename it dot. Later, the object returned by playerTalk.GetTalkingObj() has its ClubLeaderAI fetched into a local named keisatsu, which doesn't fit the type. Calling it leaderAI matches what it holds and the Start_Club call.

Both are purely local renames. The expressions, the comparison against zero, and the null check stay exactly as they are, so no caller or serialized field is touched. The same naming cleanup is happening in other scripts, so nothing else in this file has to move with it. There's no behaviour to test beyond confirming the project still compiles and the orbit rotation and club start act as before.